Each screen opened over a company file gets its own session state, so choices made on one screen are forgotten by the next. Opening a second payroll liabilities payment should start on the liability type last chosen in that file's session, as users expect.

At present the facade constructor does SessionStore = new SessionStore(database) for every screen. Anything a screen keeps in the session, such as "Last Selected Liability Type", dies with that screen. So the next payroll liabilities screen over the same file starts with a fresh store and the remembered value is lost. The store needs to belong to the company file, not to the screen. I'll keep one store per CompanyFileDatabase in a static ConditionalWeakTable. That way every facade over the same database instance shares it, and the store goes away when the database does, without a static dictionary that leaks. When the database is null there's nothing to key on, so that case gets a plain new SessionStore(). I should check that SessionStore has a parameterless constructor, or else add one.

The payroll liabilities test should pin this down. After the first screen records the payment, it opens a second PayrollLiabilities screen from the screens menu. It asserts that the "Last Selected Liability Type" field reads "Tax", then closes that screen. It should do this before the reopen, since Reopen probably hands back a new database object and therefore a new session.